When I type a new on-time into one of the SSR output boxes, press Enter to write it, and later enter something invalid in the same box, the warning dialog puts back the value the box held when it got focus. That is not the one I just wrote to the module. After an invalid entry, each of the eight output boxes should fall back to the last value actually written, so the screen matches what the module holds.

Each SSR on-time box has a key handler. On Enter it checks the text. If the text is invalid, it shows the "Only number <0 - 100>" warning and sets the box's Text back to lastvalue. If valid, it multiplies by ten and calls SetMaskValue with a full 0xffff mask on that output's holding register, 9 through 16 for outputs 1 to 8. The comment in the output 7 handler says lastvalue is the text captured when the box got focus. Nothing updates it after a successful write. So if I write 40, stay in the box, then type garbage, the box snaps back to whatever it showed before I started editing, not to 40.

The fix is to set lastvalue to the box's current text right after SetMaskValue returns, inside the valid branch, for all eight outputs. Boxes 1 to 6 are in this file and 7 and 8 in the other. I also need to update the output 7 comment so it says lastvalue can come from a write with Enter as well. Placing the assignment after SetMaskValue means a write that throws (for example a bad conversion caught by the catch) leaves the old lastvalue alone. A test should write a valid value, then enter an invalid one in the same box, and check that the box shows the written value. It should also check that focusing another box still captures that box's own starting text, which I should confirm in the focus handlers.